The binary mesh loader in the SHMesh component reads a leading integer and then uses it as the bound for every per-vertex section: positions, normals, coefficients, colors, types, noise and the three emission values. That integer sits in a variable called simply `num`, so a reader cannot tell whether it counts vertices, faces or bytes. They have to work out from the `*3` in each loop that it is a triangle count. Please give it a name that says what it counts, so the file format is clear from the code. Loading behaviour must not change.

The loader starts at index 0, reads one Int32 with BitConverter.ToInt32 and keeps it in `num`. Every section after that loops `faceID` from 0 up to, but not including, `num*3`. The positions loop reads three floats and multiplies them by `scale`. The normals loop reads three floats with no scaling. The coefficients loop fills a 16-float array, of which only 9 slots are read. After that come colors, an Int32 type, a noise float and the three emission values. So the header value counts triangles, and each section holds three entries per triangle, one per corner. The name `num` hides that. A reader has to infer it from the repeated `*3`, and it is easy to mistake the value for a vertex count.

I want to rename the variable to `triangleCount` and leave each loop bound written as `triangleCount*3`. The other option the code suggests is to compute a vertex count once and loop to that. That would also make the meaning clear. But it adds a second derived name, and it moves away from the format, which stores the triangle count in its header. With `triangleCount*3` left in each bound, the code matches the file layout directly: the header holds triangles, and each block holds three entries per triangle. The loop variable is named `faceID` even though it indexes vertices. That is a separate oddity, and I am leaving it alone so this change stays a pure rename.

Nothing about reading should change. The byte offsets, the order of the sections, the element sizes and the per-loop `index +=` steps all stay as they are. The only edit is the identifier in the declaration and in the nine loop bounds: positions, normals, coefficients, colors, types, noise, and emission0, emission1 and emission2. I need to make sure I replace every one of them. Any `num` I miss would fail to compile, because the declaration no longer exists, so the compiler will catch omissions. I still need to look through the rest of the method, and the rest of the file, for any later use of `num`. For example, code that builds triangle indices or sizes the mesh from this count would also need renaming. I should also check that no other local in the same scope is already called `triangleCount`.

Edge cases carry over unchanged. A header of zero produces empty loops, exactly as before. A header that claims more triangles than the buffer holds still runs past the end of `bytes` in the same way. This change does not try to validate the header, and it should not quietly start doing so.

A test should pin down that loading stays identical. It should load a small known mesh file and check the number of entries in `meshVertices`, which should be three times the header value. It should also compare a few sample positions, normals, coefficients, colors, types, noise and emission values against expected values, so any accidental change to the offsets is caught.